In the contacts manager view model, the local variable that records whether a contact's thumbnail path lies outside the application folder is named just `flag`. That hides what the thumbnail-compression checks depend on. The variable should have a name that says what it means, with behaviour left exactly as it is.

The code sets `flag` to true when `data.thumb_path` does not contain `AppDomain.CurrentDomain.BaseDirectory`. That means the thumbnail sits outside the app folder, and the comment above says files inside it presumably were produced by the app. The same boolean is used twice. It gates the try block that decides `isBig`, and together with `isBig` it gates the call to `ImageHelper.SaveThubmFile`, which writes a compressed copy to `thumb_path + ".jpg"` with 122 as an argument. A reader has to trace the assignment to learn what `flag` means. I'm renaming it `isOutsideAppFolder` so it reads like `isBig` next to it.

This is a pure rename. I'm keeping the redundant `== false ? true : false` and the `== true` comparisons so the expression and its semantics stay visibly the same. Simplifying them belongs in a separate cleanup. Both uses sit inside this block, so no other reference changes. The existing behaviour for inside-folder and outside-folder paths should not change, and no new test is needed.